The infill offset text box drops the fractional part of the value. An offset of 2.7 shows as 2, and -2.7 shows as -2. The same happens when an invalid entry is reverted. Users then see a number that differs from the stored one. The box should show the real value, fraction included.

Today `textBoxOffset` gets its text in two places. In the first, it loads the offset of the first `WireframeAddonInfill` in `listInfill`. In the second, the else branch puts back `lastValidInput` after rejected input. Both places cast to int before calling ToString, so the value is truncated toward zero. The stored float keeps its fraction, though. The field therefore shows something other than what is applied. Worse, a user who edits the box and accepts it could write back a truncated value without realizing it. The fix is to call ToString on the float itself in both places. Rounding is not a good fix, because it still hides the real number.

Plain ToString uses the current culture. That is probably fine if the parsing code also uses the current culture, but I should check that the two match, so that a value like 2,7 round-trips. Values such as 0.1 or large magnitudes may print with long or exponent formatting. A test should confirm that a fractional offset and a reverted fractional input both show their fraction, and that the displayed text parses back to the same stored value.